The reward-chest info panel depends on helpers and a shared claim amount from the old resource layer. That layer is being replaced by the new data tables, so the panel needs to stand on its own. It should still react to the "show_reward" animation event and show the count of the single item a chest roll gives.

Today the spine event handler checks e.Data.Name with ContainsIn("show_reward"), an extension helper whose exact semantics are unclear. When it matches, the handler clears track 1, reapplies the skin and updates the skeleton. The display routine sets the count text to "x" followed by ResourceManager.Instance.amoutClaim run through ConvertCurrency. That ties this panel to the old ResourceManager claim state and its formatting helpers. The surrounding code is moving off that layer: shop packs and daily quest rewards now read from DataController tables.

A chest roll yields exactly one item, so I hard-code "x1" and add a comment saying so, rather than looking up an amount from some other table. I replace ContainsIn with string.Contains. The intent is a substring check for the event name, and Contains does that directly, though I should confirm the old helper meant the same. A test should check that the "show_reward" event still resets track 1 and the skin, and that the count always reads "x1".